When an update package can't be downloaded, for example because the server lacks the zip for the announced version, the updater fails silently. Nothing is reported, and the window keeps waiting. Anyone listening for the download should hear about the failure and why, so the window can show it instead of pretending nothing happened.

Right now DownloadCompletePrivate only checks e.Cancelled. A download that ends with e.Error set runs the normal path as if it had succeeded. That path probably fails when it handles the missing or broken file, and the bare catch then clears UpdateReady and DownloadActive and swallows the exception. In both the cancelled case and the catch, DownloadComplete never fires, so subscribers such as the main window never learn that the download ended.

I'll treat an error the same way as a cancel: clear the flags and return early. Unlike a cancel, an error also raises DownloadComplete with the original args, so Error says why. The catch will capture the exception and raise DownloadComplete with a new AsyncCompletedEventArgs carrying it. I'm not adding a separate failure event, because reusing the existing event's Error field fits the AsyncCompletedEventArgs pattern and keeps subscribers unchanged.

A plain cancel still stays silent. Because handlers now see failures, the window's handler must check e.Error and show a failure message in the status label instead of the restart prompt. A test should point the version file at a newer version that has no package, then wait for DownloadComplete and assert that Error is set and UpdateReady is false.